Pressing on the upper part of an NPC's sprite, where it extends over the tile above the one the NPC stands on, sends the player to that other tile. The NPC is never reached and its panel (a store, for example) does not open. A press anywhere on an NPC's figure should count as a press on the NPC's own tile.

Today onClickMap converts the screen position to a world point and turns it straight into a tile with WorldPosToLocation. NPCEntity.checkNpcDown and player.MoveTo then get that tile. A tall figure drawn over a neighbouring tile therefore turns a press on its head into a walk to the wrong tile, and the walk to the NPC never completes. I'll keep the world point. I'll then go through EntityDataHolder.characterDownDatas and, when a clicked NPC's trigger collider contains the point, replace the location with that NPC's data.x and data.y. After that, checkNpcDown and MoveTo see the NPC's tile as if its base had been pressed.

I'm limiting this to the clicked NPCs in that collection and not hit-testing every entity on the map, because only their walks are waiting. The hit test goes through the existing trigger, so probably no new colliders are needed. If figures overlap, the last match in the loop wins, which I accept for now. The test should place the player far away and press just under the trigger's top edge, asserting that this point maps to a tile other than the NPC's. It should then check that the player walks there and the store panel opens.